Every UI test that drives a modal dialog through Ui.OnShown wraps its work in the same f.BeginInvoke call, each with its own copy of the comment. That guard against an OK message box blocking the timer tick is easy to forget in new tests. It should hold for every handler automatically.

Today the helper that watches for a visible modal form finds the matching job, removes it from OnShown, and calls job.Value(f) directly inside the timer tick. Any handler that clicks btnOk, which may show a message box, would block that tick. So the PrinterSetting test, the Miscellaneous test and the Master2FieldFrn test each post their work with f.BeginInvoke and carry the same comment. I am also adding a Printer Settings menu entry that opens PrinterSetting, so more tests of this kind are likely.

I'll move the posting into the helper. It will call f.BeginInvoke with a MethodInvoker that runs job.Value(f), so a message box the work shows gets answered by a later tick. The PrinterSetting handler then becomes a plain sequence: read the txtPrintingMedia text, set it to the folder, click OK, click Close. Because the job is removed before posting, it still can't fire twice.

The tests should still pin down that `shown` is captured before the folder value is written and that the dialog closes. A hang would mean the posting is not working.